LINQ to Entities queries cannot call the database's scalar functions dbo.FUN_EmailCliente, dbo.FUN_TelefoneCliente and dbo.FUN_CustoCotacaoLiquidoComponentes. The work runs in memory or in raw SQL instead. These functions should be callable inside queries and translate to SQL calls, so client contacts and component costs can be read in one composable query.

Today ContextERP.OnModelCreating only removes PluralizingTableNameConvention and registers every *Map configuration in the assembly. The code-first store model therefore knows tables only, not functions. A [DbFunction] method on the context has nothing in the store model to bind to, so EF cannot translate it. I will declare the three functions in the store model through an IStoreModelConvention<EntityContainer> that I register in OnModelCreating. Each one goes in the CodeFirstDatabaseSchema namespace, schema dbo, composable and not built-in. Parameter and return types come from the provider manifest so they match SQL Server's types. Raw SqlQuery would work too, but it is not composable, and views would need database changes. The partial DataBaseEntities gets the matching [DbFunction] stubs, which throw NotSupportedException if called outside a query.

Edge cases: the cost function returns NULL for components without a quote, so its stub returns decimal?. Argument order must match the p0, p1 positions. I should probably confirm how DataBaseEntities relates to ContextERP, so that the convention reaches the model that runs these queries. A test should check that a query projecting each function produces SQL calling dbo.FUN_…, that a null cost comes back as null, and that a direct call throws.